WordList mixes naming styles. A few spots spell out `System.Array` and `System.ArgumentNullException` in full, while everything else in the file uses short names like `List`, `Select` and `Distinct`. This makes the code noisier and suggests the `System` prefix matters when it doesn't. The class should read consistently with short names throughout. Behaviour must stay exactly the same, including `Parse` rejecting a null argument and every result that starts with no refused terms.

Today the class spells out `System.Array.Empty<string>()` in several places. These are the `Empty` property, `Of`, `With` and `Without`, each of which passes an empty rejected list to the constructor. `Parse` guards its input with `System.ArgumentNullException.ThrowIfNull(text)`. The same file already uses `List`, `Select`, `Distinct`, `Where` and `Concat` unqualified. So the common namespaces are probably already in scope, through implicit usings or explicit directives at the top. The `System` prefix is leftover noise, not a need. I still have to confirm that `System` really is imported for this file. If it isn't, dropping the prefix breaks the build, and I would add the directive rather than keep the qualifiers. I also want to check that nothing in the project's own namespaces declares a type called `Array` or `ArgumentNullException`. If one does, it would quietly take over the short name and change what these lines bind to.

I'm keeping `Array.Empty<string>()` instead of switching to a collection expression or `new string[0]`. The point is to tidy names, not to change which instance is handed to the constructor or to depend on newer language features. No behaviour should shift. The real check is a clean build. The existing tests should keep passing unchanged: `Parse(null)` still throws `ArgumentNullException`, and `Empty`, `Of`, `With` and `Without` still produce lists whose `Rejected` is empty.